The mall tests check only single-item purchases. Nothing confirms that raising the quantity in the buy panel charges the matching total and delivers that many items. A test is wanted that buys two Upgrade Stones from the mall and checks that the coin cost and the item count both come out right, so quantity pricing cannot regress unnoticed.

The mall tests already cover a refused purchase when diamonds run short (BuyingWithoutEnoughDiamondsIsRefusedAndTakesNothing). They have helpers, Me for the server-side player and Count for item stacks, and a Close step. Nothing yet exercises the buy panel's plus control. I want a test in the same style: log in, open the mall from the hall's btnMall, switch to tabOff, and confirm the first row is the Upgrade Stone (item 5002). Then I open its buy panel, press plus once and confirm the button reads "Buy 400". After buying I dismiss the tip with PanelTip's OK.

The asserts should fix both sides of the trade. Coin drops by exactly 400, and the 5002 count goes up by exactly 2, read before and after through the helpers rather than assumed. I read me.data.coin from the live player object after the purchase. The buy panel may still be open afterwards, so I close it only if PanelBuyItem is still on screen, then call Close so the shared game session stays clean for the next test.